The sales list of issued documents opened on a period only shows delivery notes (BL), never the invoices themselves. So a user cannot see which invoices were issued in a month or what they total. By default the list should show the period's invoices, each with its own id, invoice number, client and amount. Choosing "TOUT" should also list the delivery notes, each tagged with the number of the invoice it belongs to.

Today `liste_bl_facTableAdapter` builds every fill from a single query over `bon_liv_vente`. It left-joins the invoice only to borrow its type, user, station and stock, and filters on `blv_date>=@debut and blv_date<=@fin`. Whatever the form asks for, the rows are BLs. Their `id` is `blv_id` and `fac` is the invoice number they point to. Nothing in the query can return an invoice row, so the invoice listing the user expects cannot exist.

I want two queries with the same columns. One runs over `facture_vente` and tags rows `'FAC'`, with `fv_id` as id and `fv_fac_num` as fac. The other is the existing BL query tagged `'BL'`. A `doc` column tells them apart, because invoice ids and BL ids come from different tables and could otherwise be confused. The invoice amount comes from `elem_fac_vente`, falling back to the sum of `vente` rows carrying that invoice number. That way invoices built straight from their BLs still show a total. The invoice-only fill serves the default type, and "TOUT" concatenates both. I also want the end bound to be exclusive, with the caller passing the day after the last day, so that date values carrying a time of day are not dropped. The form probably has to be adjusted to add that day, and that still needs a look.

The test fixes November 2026 with two invoices for DURAND JEAN, amounting to 12 and 48. First it checks the default view shows exactly those two FAC rows with their ids and numbers. Then it switches the combo to "TOUT", refreshes the form, and expects the two BLs (1 and 2) alongside, each carrying its invoice's number and the same amounts. Rows are sorted before comparing, so the order the query returns them in does not matter.